Several rough edges in the EMLX converter need fixing. Choosing a folder fills the file list from a background thread, which touches controls off the UI thread and is unreliable. Temp and output folder names are stamped without the hour, so runs an hour apart can collide. When a conversion fails, the error gives no detail about what went wrong, and the Convert button can stay stuck showing "Loading..." or stay disabled. After a failure the button should read "Convert" again and be usable.

Today putFileToListBox clears listView1 and resets progBar without checking which thread it runs on. It is started from the folder chooser on a separate thread, so it works with WinForms controls from the wrong thread. Rather than rewrite each caller, I'll have the method check InvokeRequired at the top and, if so, BeginInvoke itself through a MethodInvoker and return. BeginInvoke does not wait for the UI thread, so the background caller never blocks. The catch is that the list now fills only once the window pumps messages. The tests have to pump with Application.DoEvents while waiting for FileList to go null. One test should also assert that the list is still empty right after choosing a folder, before any pumping.

The timestamps use "MM-dd-yy-mm-ss", which has minutes and seconds but no hour. Two runs at the same minute and second of different hours on the same day get the same folder name. Adding HH fixes that for both the temp folder and the output folder under txtSaveToPath.

The loading path sets btnConvert to disabled and "Loading...". Its catch re-enables the button but never restores the text. I'll reset the text to "Convert" there and add exp.Message to the corrupted-file message, so users and support can see the real cause. The catch in the conversion routine only shows exp.ToString() and leaves the button as it was. I probably need to re-enable it there too. Tests should check the failure message still starts with "Unable to process (.emlx) file/folder". Separately, registerDLL now returns whether the command succeeded and the success message shows only then. The failure-path test therefore should no longer expect a second reply after the register error.